The UI tests fill text boxes by setting their Text directly. That skips the path a user takes: clicking in, getting focus, and typing key by key through any key filtering. Because of this, input checks such as a digits-only seed field go untested. Tests should enter text the way a user does.

The test host module already has helpers that mimic the user, such as Drag, which presses, moves and releases the mouse. It also has Raise, which calls a protected On* method, and Pump. There is nothing for typing, so tests write to Text on a NiceTextBox and miss both focus handling and KeyPress filtering. I want a helper that takes a NiceTextBox and a string. It raises OnMouseDown on the box, pumps, finds the single inner TextBox, and asserts that the inner box got focus. It then selects all so the typed text replaces the old content. For each character it raises OnKeyPress on the inner box, and inserts the character through SelectedText only when the press is not Handled, which is how a real key press behaves. After each key it calls DoEvents.

Raising the events is better than SendKeys, which probably depends on the real foreground window and makes tests flaky. Tests should check that a letter typed into the noise seed is dropped, so "4x2" gives 42. The name fields should still take plain words through the same typing path.